Two gameplay feedback problems need fixing. First, clicking a counter bomb plays its animation, particles and count sound, but the number on the bomb does not change, so players cannot read how far the count has gone. It should show the current count after each click. Second, if a sentry is destroyed while its beam is on the player, the player stays in the taking-damage state. Removing the sentry should end that damage.

Today `BombAnimation` responds to a count change by setting the animator's "Change" bool, playing the `bombPump` particle system and posting `countSoundEvent`. Nothing updates the number on the bomb. I want `BombAnimation` to own a TMP text reference and write the current count into it when the count changes. Putting it there keeps all count-change feedback in one component instead of adding a second listener. The test fixture that builds the counter bomb then has to create a "Count" child holding a `TextMeshProUGUI` and pass it in as `counterText`. The click test should assert that after one click, with the reported counts equal to [1], the text found in the bomb's children reads "1".

For the sentry, the existing test already covers a sentry that is suppressed and then recovers, leaving the player at `TakingDamage`. Probably the beam is only ended on the player when the sentry stops firing through its own logic, such as losing its target or being suppressed. Destroying the object skips that path, so nothing clears the player's state. The fix is to end the beam when the component is disabled or destroyed. I still need to check how the player tracks incoming beams, so that removing one sentry does not cancel damage from another that is still firing. The test should destroy the sentry mid-fire, advance a short time, and assert the player is no longer `TakingDamage`.